In the scheduled-transactions view model, the names of the two row collections and of the row's source-model property say nothing about what they are for. Groups1 reads like an accidental duplicate of Groups, but it is the unfiltered source that type filters read from. getWholeData reads like a method, but it is a property that holds the model the save request needs. Anyone changing the filter or save logic has to reverse-engineer these roles. Rename them so their purpose is clear, keep behaviour exactly the same, and use the same naming in the completed-transactions model.

At the moment the scheduled-transactions model keeps two ObservableCollections of GetScheduledTransactionsData. Groups is what List points to, and it is cleared and refilled in place when a type filter is applied. Groups1 is built in ExecuteLoadDataCommand from the same server records. It gets separate row objects, and the type filter reads from it through Where on AsciiType. Because of that, picking a second type still finds every row. Each row also carries getWholeData, the ScheduledClientTransactionModel it was built from, and the save command casts it back to read Id, TypeDescription and the rest.

The problem is purely naming. Groups1 hides the one fact that matters about it, which is that it is never filtered. getWholeData uses a verb prefix and lower camel case for a public property, so it looks like a method call. The doc comments already say "unfiltered twin" and "the source model". I want the identifiers to say the same thing, so readers no longer depend on the comments.

I'll rename Groups1 to UnfilteredGroups and getWholeData to TransactionModel. I considered names that describe mechanics, like SourceGroups or AllGroups. UnfilteredGroups instead states the invariant that the filter depends on. I'm deliberately not touching Groups itself, or the odd-looking _Amount and _Id, because that would widen the change beyond these two confusing names. I'm also not restructuring the twin-collection design. The separate row objects are intentional: expanding or ticking a row in Groups must leave its twin unchanged, and the filter loop re-derives AuthRequired from selectedItem for that reason.

Every use has to move together. That covers the field declaration, both construction sites in ExecuteLoadDataCommand (the reassignment to a new collection and the Add call), the Where in the type filter, the Clear in the "all" branch, and the save loop's cast of selectedItem[i].getWholeData. The object initialisers for both twins set getWholeData, and one of them has a trailing comma, so both need updating. The header comment, the doc comments and the inline comments that mention Groups1 or getWholeData should follow, including possessives such as "Groups1's date order", so the prose stays accurate.

The completed-transactions model has its own private Groups1 of GetCompletedTransactionsData with the same role. I'm renaming it to UnfilteredGroups there too, so the two view models read alike. TransactionModel is a public property on GetScheduledTransactionsData, so I still need to check whether any XAML binding or other class refers to getWholeData by name. A binding wouldn't fail at compile time, it would just go silent. The Groups collections are private fields, so their rename stays inside each file.

There is no behaviour change, so the main check is that the project builds with no leftover references. A useful regression test is to load a list, apply one type filter and then a different one, and confirm the second still finds every matching row, which shows the filter still reads the unfiltered collection. A second test should tick rows, filter, and save, and confirm that the authorization request carries each selected row's Id, Type and TypeDescription from TransactionModel.